The coordinate-space names used with MyVector2 have drifted apart across the UI code. The same few spaces go by many names: screen pixels, viewport fractions, and the fixed game-layout units. This cue view calls the game-layout space "absolute", while other windows use names like resolution-independent, viewport-window, screen-pixel-size or view-port. That makes layout code hard to read and easy to get wrong. We want every caller, the cue view included, to use one consistent set of names for these spaces. Where and how the cue and its shadow are drawn must not change.

The cue view places everything in the game's fixed layout units. The shadow's size is fixed at 367 by 8.6 whatever cue is applied. The cue's size is 367 wide and 19 high, scaled by 1.7 for cue id 7. The whole view is moved to the ball position taken from CmdCueAttachBall. The cue's local position comes from the tension, APLITUDE and crossShift. The shadow copies that position and is then pushed diagonally by val, which is converted to the viewport space before it is subtracted. All of these calls tag their vectors with CoordSpace.CS_ABSOLUTE. The conversion target is CS_VIEWPORT.

The problem is naming, not behaviour. Elsewhere the same game-layout space appears as CS_RES_INDP, for example the spin control's anchor at 380.75, 250.3. Screen and viewport spaces also have several aliases each. I am settling on three names: CS_SCREEN, CS_VIEWPORT and CS_GAME. Here, CS_ABSOLUTE becomes CS_GAME. CS_VIEWPORT is already the settled name, so the convert call keeps it. "Absolute" is probably the same space as the resolution-independent one, because these numbers are in layout pixels and get converted to the viewport. I still need to check that CS_ABSOLUTE and CS_GAME resolve to the same conversion in the CoordSpace definition and in MyVector2.convert. If they don't, the cue would jump or change size.

I could add aliases to the enum and leave callers alone. That keeps the clutter that makes this confusing, so every caller gets renamed instead. The old enum members should then go, so that any caller still using them fails to compile instead of quietly using a different mapping. That means every window touched by the rename must be updated together, in this file and the others.

A test should check that the values stay the same. The cue shadow should still be 367 by 8.6 in game units, and cue id 7 should still be 32.3 high while other cues are 19. With tension 0.5 and no spin, the cue's local x should still be -65, as the comment says. After conversion, the shadow's viewport offset should match what it was before the rename.